The serial frame and CRC helpers carry clutter that makes them harder to read and review than they need to be. There are temporary arrays that only alias a parameter or hold a value for one line before it is returned. Some calls reach the port, the baud rate and the reply-check helpers through an explicit MainForm1 qualifier even though the code appears to run in the same form. I want these helpers tidied so their intent is obvious. The bytes sent, the CRC order, the reply checks and the log messages must stay exactly as they are.

Crc16Calc builds a ushort CRC over the given range, inverts it with 0xFFFF, stores BitConverter.GetBytes(CRC) in a local HexByteArray and returns that local. GenerateFrameByInfo assigns Info to Infotmp, which only aliases the same array, and uses it throughout. It then copies the finished list into FrameItem only to return it. None of these locals changes anything. Returning the expressions directly and using Info itself gives the same bytes: 0x65, the length byte, the payload, then the two CRC bytes in host (low-first) order. Convert.ToByte(Info.Length) still throws OverflowException past 255, so the comment about WriteRamCode capping packets stays accurate.

The jump routine ends with MainForm1.ACKStatusCheck(MainForm1.ReceiveData, ...). The same MainForm1 qualifier appears where the baud rate is reset to Frequency before reconnecting. This code is probably a partial of the form class, so the unqualified ACKStatusCheck and ReceiveData are the natural spelling. The one real risk is whether MainForm1 names the same instance as this. If it pointed at a different form object, dropping the qualifier would read a different receive buffer, so I need to check how MainForm1 is declared and assigned before relying on the shorter form. I am not wrapping ReceiveData in a new accessor or passing it as a parameter. That would widen the change for no gain when a direct member reference already works.

The same sweep covers small leftovers in the related files. These include aliases like Addr and JUMP_ADDRESS, a stray double semicolon, a needless ToString on a string, an unused 64KB count, and an 8-byte array immediately resized to 4. Each is behaviour-neutral, and I want to keep them that way.

A test should pin GenerateFrameByInfo output byte for byte for a known Info, including the CRC position and order. It should confirm that a 256-byte Info still throws. It should also check that the jump's ACK check reads the buffer filled by SerialInBytes.